The device-management StorageLocation values are named inconsistently across the UI. Internal memory appears as InternalStorage, Device or Storage depending on the caller, and the card as RemovableStorage. The wanted outcome is a single, clear naming: Internal for on-device memory and Sd for the card. Every caller should agree on this, including the map-move dialog.

The map-move dialog switches on m_currentTab. For DeviceManagement.StorageLocation.InternalStorage it sets the "move to my device" title and body and a "keep on removable storage" button. For RemovableStorage it uses the opposite texts. Elsewhere in the UI, internal memory is passed as StorageLocation.Device when the Connect IQ settings build a DataDestination. The hunting sound export passes StorageLocation.Storage to OpenReadAsync. Probably all of these mean the same physical location. The enum is being reduced to Internal and Sd, so every old member name must be replaced or the build breaks.

I am only renaming the case labels. The text each branch assigns stays exactly as it is. Internal still maps to the MoveToMyDevice texts, and Sd still maps to the removable-storage texts. The hunting file also moves from RequestCacheLevel.Disable to NoCache, so that enum seems to be renamed too. A test should open the dialog from each tab and check that the title, body and keep-button text are unchanged. I still need to look at any default branch and at other callers of the old names.